Every service call that posts JSON to the fiscal web API repeats the same steps: read the base URL, fail if it is missing, get the shared client, build the address and wrap the body as UTF-8 JSON. The batch-scan report is one of these copies. This should live in one place so that the URL check, the client and the encoding are identical for every caller.

Right now the batch-scan sender reads clsFiscalApi.funcGetBaseUrl(). If that is empty it throws an InvalidOperationException that names consApiUrlSetting. Otherwise it takes the "fiscal.io.api" client from clsHttpClientManager and posts a StringContent with UTF-8 and "application/json" to new Uri(new Uri(varBaseUrl), consApiPastScan). The licence sync and the auth-token request carry near-identical copies, so a change to the URL rule or the headers would have to be made three times and could drift. I am adding one post method on clsSrvGeral that takes the relative path and the JSON text and returns the HttpResponseMessage. Each caller then keeps its own body building and response handling. I return the raw response, not parsed JSON, because the callers read it differently: this one parses a JObject and checks IsSuccessStatusCode, and others read text first.

In this file the try block and the using around the response stay as they are. Only the URL check and the client setup go away, and System.Text is no longer needed. The shared helper must keep the exact missing-URL message and the UTF-8 JSON content, and it must resolve the relative path the same way new Uri(base, path) does, including how a trailing slash on the base affects it. A test should pin down that an empty URL setting still fails before any request goes out, and that the posted address and content type match what was sent before.